In the cluster briefing, the cM figures in the list of shared matches follow the machine's regional settings. On a machine that uses a comma as the decimal separator they appear as "12,5 cM". The rest of the briefing is culture-invariant. These figures should always use invariant formatting, so the output looks the same on every machine.

The outer `sb.Append(inv, $"...")` sends the interpolation through the invariant provider. The cM text, though, comes from a separate interpolated string inside the `SharedCm is > 0` conditional. That inner string is its own string expression, so it is built with the current culture before the outer handler ever sees it. The `0.#` format on `link.SharedCm` therefore uses the thread culture's decimal separator. That is the leak.

I'll build the inner string with `string.Create(inv, ...)`. This keeps the `0.#` format readable inline and passes the same provider the outer call uses. Calling `ToString("0.#", inv)` on the nullable's value would also work, but it is clumsier inside the ternary. The empty string for null or non-positive values stays as it is. Whole values still print with no decimal part. Other briefing code probably nests interpolated strings the same way and needs a look. A test should run under a comma-decimal culture such as de-DE and assert that a 12.5 link renders as "12.5 cM".